In the Access data layer, the insert method is supposed to return the new row's ID, and the update method is supposed to say how many rows changed. Today both just convert the result of a scalar call on the INSERT or UPDATE statement itself, so callers usually get 0. Callers need the real new identity after an insert and the real affected-row count after an update.

Right now both methods pass the SQL text and parameters to OleDbHelper.ExecuteScalar and wrap the result in Convert.ToInt32. An INSERT or UPDATE produces no result set, so the scalar is probably null, and that turns into 0. Access won't run a batched "INSERT ...; SELECT @@IDENTITY", so I can't just append the identity query to the insert text. @@IDENTITY in Jet/ACE is scoped to the connection. That means the insert and the identity read must share one open connection. A helper call that opens and closes its own connection is probably no good here, since I can't be sure it keeps that connection open between calls.

So for the insert I open conn myself and run the insert with ExecuteNonQuery. Then I clear the parameters, switch CommandText to "SELECT @@IDENTITY" on the same command, and convert its scalar with Convert.ToInt32. The parameters have to be cleared, or the second query would carry leftover parameters. A null still becomes 0. For the update, ExecuteNonQuery already returns the affected-row count, so I return that directly. The using block still disposes the connection. A test should check that consecutive inserts return distinct, increasing IDs that match the stored rows. It should also check that an update hitting no rows returns 0 and one hitting a row returns 1.